The award repository in the Tendering entities can only look up a single award by unique identifier. The objection-due-date update job needs the most recent award of every procedure request, with the request's unique identifier and the preliminary report objections due date. That would let it find each request's contract and update it.

Today the award repository exposes only GetAwardByUniqueIdentifier, which delegates to GetByUniqueIdentifier. The UpdateObjectionDueDate job iterates items carrying RequestUniqueIdentifier and resolves each contract with GetContractByRequestUniqueIdentifier, but nothing supplies that list. Fetching all awards and grouping them in memory would pull far more rows than needed. So I'll wrap the stored procedure [dbo].[AwardGetMostRecentAwardsPerProcedureRequest] in a parameterless method that uses the generic GetCustomList with ignoreCaches false. It will return the lightweight GetMostRecentAwardsPerProcedureRequestQueryResultSet, whose Fill tolerates missing or null columns.

EntityList's namespace isn't yet imported here, so I'll add the Fenlalio.CommonLibrary.Entities using for EntityList. The due date is nullable and should stay null when the column is DBNull. The stored procedure itself still needs checking, to confirm it returns exactly one row per request. A test should pin that down, along with correct mapping of both columns, including a null due date.